The feed source breaks in three situations. Asking a feed for its next page before any page has loaded fails instead of doing nothing. Querying tag links for a lite feed page, whose albums carry no media list, fails, so those albums never get their tag links. A new page is also added to the feed's lists on a background thread while the main thread may be reading them. All three should work quietly and predictably.

NextPage decides whether there is more to load by reading LastEntry().next. LastEntry reads the last element of Datas, and the comment after it says this point is reached only once a page is loaded. That is not true for a feed that has no page yet, such as a freshly created FeedSource("nofeed"). There LastEntry probably throws. I'll return early when Datas.Count is 0, so an empty feed counts as having no next page, and correct the comment to match. QueryTagLinks gathers every media with SelectMany(album => album.medias). Lite pages have albums whose medias is null, and SelectMany throws on that. So I'll fall back to an empty list per album. Those albums then take part through their ids alone, and the whole page still gets tag links.

The page response handler runs BuildRelationship, AddAlbums and Datas.Add on the background thread and only then hops to the main thread. Main-thread readers can therefore see Datas and the album collection mid-change. I'll move AddAlbums and Datas.Add into the MainThreadTask, ahead of action() and the change notification. The caller's action then still sees the new page. I'm leaving BuildRelationship on the worker, since it probably only touches the freshly deserialized entry; that needs a quick look. A test should call NextPage(null) on an empty feed without error. It should also run QueryTagLinks on a lite page and wait until every album reports tagLinkChecked.